The smithy recipe view model and the other equipment and enhancer screens still use old EquipmentStatus and QuantityDisplayMode values that no longer match the reduced set of those enums. These call sites should use the current values so the project builds and thumbnails keep showing correctly.

The recipe view model builds its Thumbnail as an EquipmentContentModel with status Owned and ColorTransition disabled. The comment explains why: uncrafted recipes should not be drawn greyed out. It also builds _smithyEquipmentModel with QuantityDisplayMode.Default before reading BaseAbilities and the material sufficiencies. Those enums now have fewer members. EquipmentStatus uses None, Current and Other, and quantity display collapses to Quantity, so Owned and Default are stale here. The same holds in the equipment icon views, the enhancer dialogs, the craft confirmation and the redraw model. That last one also moves its ability target to InstanceAbility.

For the thumbnail I use None. Greying is probably suppressed by the disabled color transition rather than by the status, but the comment's wording about "owned" needs a look to confirm it still holds. For the helper I use Quantity, the only mode left, so there is no real choice to weigh. The construction order before BaseAbilities is read stays the same. A test should check that an uncrafted recipe thumbnail still renders ungreyed with no equipped mark, and that the material quantities still appear.